The key-person and business-contingency cover calculations hard-code the same business figures in several places: a salary multiple of seven and a future-cover rate of a quarter of death cover. They repeat across several calculators, so changing either figure means hunting down every copy and risking inconsistent advice. Each figure should be defined once and used everywhere it applies, with today's results staying the same.

The key-person branches of the death and disability-style calculations each set requiredCoverTimes to a literal (decimal)7. The future-cover method multiplies the death cover by (decimal).25. The same numbers appear in the loan future-cover calculation and in the income-based calculation, which computes monthly income × 12 × 7. Nothing ties these copies together, so one could change while the others silently keep the old value. RequiredCover already holds shared logic such as CalcCompanyTaxRate. I'll give it a salary multiple and a future-cover rate and point every site at those, rather than adding a local constant to each class, which would still leave the figures duplicated.

The values stay 7 and 0.25 as decimals, so rounding and the Math.Max floor at zero behave as before. The estateDutyRate literal of 1 is a different matter, and I'm leaving it alone. The comment giving the 840,000 example still matches while the multiple is 7. Tests should check that a key-person need, a loan future cover and an income-based cover produce the same figures as now. One of them should be an income of 10,000 giving 840,000 less existing cover.